Pushing an order to J&T with the COD and payment-method settings gives the wrong values. The COD picker has four choices: none, the order total, the total plus a set amount, and the set amount alone. Today only its first entry uses the order total, and every other entry sends the set amount. The payment-method picker is also off by one, so the payer type sent to J&T is not the one the shop chose. Both should send exactly what the account settings say.

When building the J&T upload object, thuHo currently takes donHang.TongTien when KieuTienThuHo is 0 and SoTienThuHo otherwise. That treats the picker as two options, but it has four, in the order none, order total, total plus set amount, set amount. So index 0 ("none") wrongly collects the full total, index 1 ("total") sends the set amount, and "total plus amount" is not handled at all. I'll map all four indices explicitly with a switch. Index 0 gives 0. Index 1 gives TongTien. Index 2 gives TongTien plus SoTienThuHo. Any other index falls back to SoTienThuHo. payType has the same mismatch. It checks HinhThucThanhToan against 1 and 2, as if the picker started at 1, so index 0 drops through to CC_CASH. The picker is zero-based, so the mapping should be 0 to PP_PM, 1 to PP_CASH, and anything else to CC_CASH.

Accounts saved under the old reading keep their stored index numbers. Those will now mean something different, which is worth noting to users, though the UI labels were always the zero-based truth. The existing shipping test never set either field, so it relied on the default. I'll update it to set KieuTienThuHo = 1 and HinhThucThanhToan = 2. It should assert that codMoney equals the order total (55000) and that payType is CC_CASH, which pins down both corrected mappings at once.